The employee management form is still wired to the old helper layer. It reads and saves its picture/table view choice through a base-frame registry call. It loads, looks up and deletes employees through a generic id converter with casts. It reads the employee's name from a `vcName` field. The data side now exposes the name as `姓名`, and the other list forms have moved to the shared settings storage and typed employee business methods. This form needs to follow them so it builds and behaves like the rest: same view-preference storage, same lookups, and the correct name shown in prompts and the list.

Right now the form gets its startup view from `FrmBaseFrame.GetRegistry(BaseWindowRegedit, span_key, "员工管理", "图形")`, and both view buttons write back through `FrmBaseFrame.SetRegistry`. Employee rows come from `db_Employee.SelectByCondition`. Single employees are fetched with `(o_Employee)ConvertID.GetObjectByID(id)` in three places: edit from the grid, delete, and the list-view path. Deletion goes through `ConvertID.DeleteByID`. The delete prompt uses `oEmployee.vcName`, and `refresh_List员工` reads the `"vcName"` column. The toolbar and list icons come from `FrmBaseFrame.GetImage`.

The need comes from the layers underneath having moved on. The employee object and its dataset now expose the name as `姓名`. The sibling employee form switches its lookups to `biz_Employee.Query_oByID` and `biz_Employee.Delete` and its name reference to `姓名`. The customer form now reads its view mode through `CommonX.LoadReg("Setting", "Frm_Customer", "显示方式", "图形")`. If this form stays on the old calls, it disagrees with the rest of the project. Where the old members are gone or renamed, it probably will not build at all.

So I'm moving this form onto the same calls rather than patching around them. The id converter route works, but it returns an untyped object that every caller has to cast. The typed `biz_Employee.Query_oByID` removes that cast and matches what the other form does. For settings, I'll use `CommonX.LoadReg`/`SaveReg` with section "Setting", key "FrmI_员工管理" and value "显示方式". That mirrors the customer form's layout, and it means I no longer need `BaseWindowRegedit` and `span_key` here. Images will come from `Common.ClassRes.GetResource`, cast to `Image`, under the same resource names. The query call becomes `SelectByCond` to match the renamed data method.

On edge cases: the null checks after each lookup stay as they are. Edit still tells the user to pick again, and delete still returns silently. That only holds if `Query_oByID` returns null for an unknown id rather than throwing, which I should confirm. The list still refreshes only when delete reports true. The default view stays "图形", and any other stored value still falls to the table. Because the preference moves to a new location, a user's earlier choice saved under the old "员工管理" key won't be read, so the first load after this shows the default view. The `GetResource` cast will throw if a resource is missing or isn't an image, where `GetImage` may have behaved differently, so the four names need checking.

Other things to look at: `refresh_List员工` still reads `"vcCode"`, `"id"` and `"iStatus"`. If the dataset renamed those too, they need the same treatment, so I'll check what `SelectByCond` now returns. Any remaining uses of `ConvertID` or the base-frame registry helpers elsewhere in this form should go as well. The grid reads `Cells["id"]` here while the other form uses `"lb_id"`, and that is worth a glance to make sure the column really is named `id` in this designer.

A test should check that saving the view preference and reloading the form restores it under the new key, with "图形" when nothing is stored. It should check that the list fills with names from the `姓名` column. An unknown id should give the null path without a crash. A delete that returns false should leave the list unchanged, and a successful one should refresh it.